When the fight-info panel is switched on during a PvP fight, the attack row shows each fighter's speed values instead of their attack values, so attack and speed read the same. Players and testers comparing fighters see wrong numbers. The panel should show each fighter's jab, hook and uppercut attack in the attack labels, apart from the speed labels.

In CSFavorite_FightInfo, the routine that fills a fighter's CSInfo sets m_speedJ/H/U from m_Speed_Jab/Hook/Uppercut. It then sets m_atkJ/H/U from those same speed fields, which looks like a copy-paste slip. The fix is to point the three attack labels at m_ATK_Jab, m_ATK_Hook and m_ATK_Uppercut on the role data. Every other label, such as the index attack and dodge ratios, stays as it is. I'm fixing the source fields directly and not doing anything in the view, because the bug sits only in which field feeds which label.

For the PvP test in EliteAndPvpTests, after Fight() starts a game I switch the panel on and read the labels. The CSInfo labels are probably not wired in the test scene, so I fill every public UILabel field of two fresh CSInfo objects through reflection and set them into the private m_Role. Then I activate m_Plane, step the engine once and deactivate it. The test checks that the player's m_atkJ text equals m_ATK_Jab and that m_speedJ equals m_Speed_Jab. It also asserts the two differ, which only works if the fixture's jab attack and jab speed actually differ. That is worth confirming.